The settings (Support) popup that opens from the title's support menu has no view for its two switches, FX and BGM. Its slide list is never filled, so the switches cannot show on or off. The popup should come with an on and an off slide for each switch so the title's support menu can be exercised.

The scene setup in Scenes builds the PopupManager, with its BlockBox and prefab list, and then goes on to the shared sound object. Nothing fills the Support popup's slideStateList, so SupportPopup has no on or off objects to toggle for either switch. Anything that drives the support menu from the title would probably hit an empty list or a null entry.

I plan to fill the list right after the popup manager is set up. I load the Support prefab under Prefabs/Popup, then build two SlideState entries, index 0 and 1, one for each switch. Each entry takes its on and off objects from Prefabs/Popup/Support/On{i} and Off{i}. I assign a new list rather than appending, so running the setup again does not double the entries. Those sub-resources have to exist under those exact names, and that still needs a check. A test should open the support menu, flip each switch, and assert that the matching on and off slides change with no exceptions.